The execution-report handling splits the OMS account into a 7-digit account and a sub-account in two places: once when building a trade for a fill, once when building an order update. The two copies are identical and each has its own explanatory comment, so a change to how the account is split has to be made twice and could drift. Fills and order updates must keep finding their order rows the same way. Make the split live in one place, with one explanation, and leave the resulting account, broker and sub-account values exactly as they are today.

Today both the trade path and the order path build a YesClntBrnAcct from ExecBroker and the first seven characters of Account, falling back to the whole Account when it is seven characters or shorter. Each then sets SalesId to the characters after the seventh, but only when Account is longer than seven. The trade path's comment explains why: the OMS echoes the account as it was sent (account plus sub-account, as FixNewOrder builds it), and ThreadCallBack.PushServerTrade finds the order row by the 7-digit account. The order path repeats the same code with a shorter comment that also mentions PushServerOrder and the cancelled quantity.

I am pulling this into two small private helpers next to SideByte: one that returns the YesClntBrnAcct, and one that returns the sub-account or null. Assigning SalesId from a helper unconditionally differs slightly from the conditional assignment. It matches only if SalesId is null on a freshly constructed YesClntTrd and YesClntOrd. That is probably the default, but I still need to check both constructors. Returning null rather than an empty string for a short account keeps SalesId at that default. The one doc comment on the account helper takes over the OMS explanation and names both PushServerTrade and PushServerOrder. The order path keeps only the part of its comment about BefQty on cancels, because that line stays where it is.

Nothing outside this class changes. A test should cover a fill and an order update in three cases: a 7-character account, a longer one, and a shorter one. It should check BrnAcct's account and broker and check that SalesId is the remainder, or null when the account is not longer than seven.